Under Mono, printing and previewing do not mix well. Once something has been printed, a later preview may not work properly, and the form tests that drive the dialogs can hang. The file-dialog test can stall while its dialog closes. The preview test may never close, because another window can sit on top of the preview. Page counts may also mix preview pages with printed pages. What is wanted is that preview, print and preview again each handle the full document, that Cancel prints nothing, and that the test suite runs to the end under Mono without hanging.

Today `ClickAndAnswer` starts a timer and, on each tick, takes the last entry in `Application.OpenForms`. It answers that form only if it is visible and has an `AcceptButton`. `PreviewPages` handles closing differently: it hooks `EndPrint` and posts `PrintPreviewDialog1.Close` through `BeginInvoke`. `PagesDuring` counts every `PrintPage` that fires, whatever its destination. The print test previews once, then prints with OK, then prints with Cancel.

The cause is on the form side. On Mono, `PrintDocument1` seems to keep the controller from the last job. A preview that follows a print can then inherit the wrong controller. The print dialog also appears to wrap whatever controller the document already holds. So the form should set a `StandardPrintController` before the print dialog and clear the controller before the preview, which lets the preview install its own. I want the test to show that this fixes things. Its sequence becomes preview, print, then preview again, and I will assert that the second preview yields the same page count as the first.

This means page counting has to tell the two destinations apart. A page rendered for the preview must not be counted as a printed page, and the reverse. I will give `PagesDuring` a flag for the wanted destination. It will count a page only when `PrintDocument1.PrintController.IsPreview` matches that flag at the moment the page is printed. A plain total would hide exactly the mix-up I am fixing.

Closing the preview from `EndPrint` is fragile under Mono. The preview probably shows another window of its own on top while it renders. In that case, closing only `PrintPreviewDialog1` from a posted call either arrives too early or leaves the top window holding the modal loop. I would rather reuse the tick-driven approach. `PreviewPages` records when `EndPrint` has fired. After that, on each tick, it closes whatever dialog is topmost, so a window on top goes first and the preview goes on a later tick. For this to work, `ClickAndAnswer` has to choose its target differently. It should take the last visible form rather than the last open one, which may be hidden. It should act on any form other than the main form, instead of requiring an `AcceptButton`. `Accept` and `Cancel` then use null-conditional calls, so a dialog without the button is simply skipped and the next tick tries again. One edge case: `Last` with a predicate throws if no form is visible. The main form is shown before any click, so at least that form always qualifies.

The image test has a separate hang. Mono's file dialog seems to draw thumbnails of image files it recognises by extension, and it can stall on close while doing so. Writing a PNG named `.png` straight into the shared temp folder invites this, and the folder may also hold other images. Instead I will save the bitmap as PNG data under a neutral extension, inside a fresh randomly named folder. The dialog then has nothing to render a thumbnail for. The rest of that test should still read the file as before, but I need to check that the loading code reads the content rather than trusting the extension.

The print test should then pin down three things. Printing after a preview prints as many pages as the preview showed. A preview after that print shows the same count again. Cancel in the print dialog sends no pages to the printer. Together these cover both controller settings on the form and the switch between the two destinations in either order.